Splines built from a terrain polyline go wrong at the tail: the curve bends back on itself near the last point instead of carrying on in its direction. A polyline that collapses to one point after duplicates are removed also crashes the build. Both should give sensible results.

ConstructSplineEstate calls Poly.RemoveDuplicates and then builds p1 with a phantom point at each end so the spline has control points beyond the real ones. The start phantom is A + (A − B), the reflection of the second point through the first. The end phantom should mirror that: last + (last − second-to-last). Instead it adds (second-to-last − last), which places the phantom back on top of the second-to-last point. That folds the final span's tangent backwards, and that is the hook at the tail. I'm flipping the subtraction so both ends use the same extrapolation.

The comment already says this step needs at least two points, but nothing enforces it. After RemoveDuplicates, a single-point or empty poly indexes Points[1] or Points[0] out of range. Returning early when Count < 2 avoids the crash. The cost is that no spline estate is built, so I probably need to check how callers handle that. A test should feed a straight collinear polyline and assert that the last sampled points continue past the end, not back toward the previous one. It should also feed a poly whose points are all duplicates and assert that the build does not throw.